In the backup command's step that disconnects users from a database, the two DbCommand variables are called dbccom1 and dbccom2. The names do not say what each command does. They should say which command sets the database to single-user mode and which sets it back to multi-user, so the block can be read without parsing the SQL strings. Behaviour must stay exactly the same.

The block writes a log line about disconnecting from sDBName. It then runs ALTER DATABASE … SET SINGLE_USER WITH ROLLBACK IMMEDIATE, which closes existing connections, and after that ALTER DATABASE … SET MULTI_USER. Each statement sits in its own using block on oCon, and the bracket-escaped name is formatted into the SQL. The variables are numbered, dbccom1 and dbccom2, so the only way to tell them apart is to read the SQL text. The same kind of clean-up, replacing unclear names with ones that state intent, is going on in related module and product-mix code.

I am only renaming the two variables to dbcSingleUser and dbcMultiUser. I am not pulling the two statements into a helper, even though the repeated String.Format with the ]] escaping suggests one, because that would change the structure beyond a naming pass. The SQL text, the escaping, the order of the two statements and the disposal through using all stay exactly as they are. Both variables are local to their using blocks, so nothing else refers to them. No new test is needed. An existing backup test, if there is one, should still see the same two statements sent in the same order.